The generic save-data class has confusing names in its internals. The field that holds the XML serializer is named as if it were an XML document, though it only ever serializes and deserializes the save object. The private helper that builds the cipher object, and the local variable inside it, are misspelled as "encriptor". These names mislead anyone reading or searching the load and save code. I want the names to say what the objects are and to be spelled correctly. Saving and loading must behave exactly as before, and existing save files must stay readable.

The class keeps a field called xmlDocument, but its type is XmlSerializer. It is created once in the SaveCode constructor for typeof(T). The load path uses it to deserialize the decrypted bytes into _document, and Save uses it to serialize _document into a MemoryStream. Nothing treats it as a DOM. The name points a reader toward XmlDocument, which is a different API, so it is simply wrong. The private method GetEncriptor and its local encriptor have the same kind of problem: they are misspelled. The method builds a Rijndael instance and is called twice, once to create the decryptor in the read path and once to create the encryptor in the write path.

I am treating this as a pure rename. The field becomes xmlSerializer, and the method and its local take the correct spelling. I considered changing the field's type to match its name, but the code only needs serialize and deserialize, and switching to a document model would add work and risk without any gain. Adding a comment next to the misleading name would leave every call site still reading wrong. Renaming the identifiers is the smallest change that fixes the problem where people actually read the code.

None of the renamed members has an access modifier, so they are private to this generic class. Every reference should therefore be inside this file: the constructor, the deserialize call, the serialize call, the two CryptoStream constructions, and the body of the helper itself. I still want a project-wide search for xmlDocument and GetEncriptor, because I want to be sure nothing reaches these names by reflection or by a copied string. Neither name is part of the serialized output. The XmlSerializer works on T, not on this wrapper class, so the XML format and the stored files should not change.

Inside the helper I must rename every assignment on the local, including mode, padding, block size, key size, key and IV, as well as the return statement. I must leave the values and the order of those assignments untouched. Reordering them or changing a value would change the produced bytes and could make existing saves unreadable. The stream handling in the load and save paths stays as it is. I am not changing behavior here.

A test should do a round trip. It should construct a SaveCode for a sample type, populate it, save, reload through a fresh instance, and assert that the fields match. It should also load a save file written before this change and confirm it still deserializes, which proves the rename left the encoding alone. Beyond that, a successful compile is the main check that every reference was updated.